Several engine behaviours have no tests, and some are wrong today. A disabled menu entry can still be chosen by its id. A line-list collision shape is tested as if it sat at the origin instead of at its position, and a line list with a repeated point can crash the distance check. Two rectangles that cross in a plus shape, or a segment drawn right to left, may not register as touching. A moving sprite hitting a static one needs a defined bounce. These cases need tests that show collisions and menus match what the player sees on screen.

Today the collision tests only cover a ball falling under physics, and the menu test only checks that selecting by id picks the right entry. Nothing checks where shapes actually sit in the world, how a static sprite behaves, or whether a disabled entry can be chosen. The collision code has known gaps. The sphere-to-line-list check passes the raw `Points` to `GetDistancePointToLine` without adding the line list's `Position`. That helper divides by the integer length of the segment, and two equal points make that length zero. Menu `Select` never looks at `Enabled` or `Visible`. The fixes go into the engine, and this test file has to pin them down.

I am adding cases that fail for those reasons. I need a `Ground` sprite with an empty `Render` so I can build a line list and call `AddPoint`. I place it at (0, 100) with a top-left origin. It gets the points (0, 20) twice and then (200, 20). A circle of size 20 at (50, 115) is about 5 px from the line in world space, and its radius is 10. It only hits if the position offset is applied, and the repeated first point has to be handled without throwing. I use a repeated point rather than a separate degenerate-line test because that is how a level author would really trip over it.

For rectangles, I lay two at the same spot, one 60 by 10 and one 10 by 60. They overlap only in the middle, so a check based on whether one shape's corners fall inside the other would probably miss them. The ridge case uses a segment from (100, 20) back to (10, 20) across a 10 by 20 box at (35, 10). This catches any rectangle-to-line test that assumes the first point is the left one. I still need to check how the rectangle-to-line code orders its endpoints before I am sure what it does today.

For the bounce, I build a ball moving at (50, 0) with `CollisionManagement.Auto` and a wall from the same helper 15 px to its right, marked `IsStatic`. After one `collisions.Update`, the ball's `Force` should be (-50, 0) and the wall's should stay zero. So the static sprite is not pushed, and the mover has its velocity reflected. I also extend the falling-ball test so `LastUpdated.ElapsedGameTime` equals the 100 ms frame, which pins down that the sprite records the frame it was last updated with.

For menus, I keep the `IMenu` returned by adding "Exit". Then I set `Enabled` to false and call `SelectByMenuId(3)`. The last chosen entry should still be "Continue". That depends on `SelectByMenuId` going through `Select`, which is probably the case but I still need to confirm. The held-touch snapshot in the menu component is covered by the other test file, so this one stays on selection.